When a client requests, updates or deletes a matrix that doesn't exist (for example, one that was just deleted), the API answers with 500 Internal Server Error, even though the body already says "Unable to find the resource Matriz". Clients and tests can't tell a missing record from a real server failure. A missing matrix should come back as 404 Not Found on GET, update and DELETE, and the existing error message should stay the same.

In the matrix controller, the get-one and update actions call MatrizService.FindOne(idMatriz, token.Subject). The delete action looks up matrizEntity before calling MatrizService.Delete. When the result is null, all three return ResponseHelper.error with MessageHelper.ERROR_FIND_RESOURCE but pass HttpStatusCode.InternalServerError. The message says "not found" while the status says "server broke". The fix is to pass HttpStatusCode.NotFound in those three null branches and leave the message formatting alone, including the EncryptService.EncryptText(idMatriz) argument where it already appears. I'm not adding a new helper or an exception-to-status mapping layer. The controller already branches explicitly on null, so correcting the status at each branch is the smallest honest fix.

One catch is that the repository behind this has a catch (Exception e) that logs and returns null. Any real failure, such as a database error, would look like "not found" and now come back as 404. So I'm narrowing that catch to FormatException, where a malformed id really means "no such resource". Other exceptions will propagate instead of turning into a false 404. The integration test around deleting a matrix should check that the follow-up GET returns NotFound and that a second DELETE on the same id also returns NotFound. It should also keep checking that the message starts with "Unable to find the resource Matriz".